The list item for the researches screen, CardiogramWithPatientItem, exposes the cardiogram it wraps under a property called ResearchWithPatient. Its constructor parameter is also called research, but the wrapped type is CardiogramWithPatient. That mismatch makes the view model and the UI tests that reach through the item harder to read, and it suggests a separate "research" model that does not exist. The wrapped cardiogram should be reachable under a name that matches its type. Behaviour must not change: same grouping, same flag colours, same navigation to the patient's page.

Today CardiogramWithPatientItem takes a CardiogramWithPatient in its constructor, through a parameter named research. It stores it in a get-only property named ResearchWithPatient. Every display property forwards to that stored object: PatientName, Date, Comment, Myocardium and its colour, Rhythm, Pulse, and their colours. The flag-icon getter also reads ResearchWithPatient.Myocardium four times. It returns ic_flag_green for 0–13, ic_flag_yellow for 14–36 and ic_flag_red for 37–100, and otherwise throws an ArgumentException whose message embeds the value. Separately, the selection handler fetches all clients and matches SelectedResearch.ResearchWithPatient.ClientId to find the patient it pushes to PatientResearchesPage.

The problem is naming, not logic. The item is named after cardiograms, and the type it wraps is a cardiogram, yet the accessor says "research". Anyone reading the handler or a test sees ResearchWithPatient.ClientId and has to check the type to learn it is a cardiogram. I want the property named CardiogramWithPatient, after its type. That is the usual C# pattern when a property holds a single instance of a type, and it reads naturally at call sites. The constructor parameter becomes cardiogram to match.

I could rename the whole family at once: the ResearchesGroups collection, SelectedResearch, and the page and view model names. That would touch navigation and XAML bindings and widen the risk. I'm keeping this to the wrapped property and its parameter. Those are the pieces that misdescribe their content most directly, and they are not bound from XAML by name, since the item already exposes flat forwarding properties for binding. I should still check the XAML for any direct path through ResearchWithPatient before settling this.

Since it's a compile-time rename, anything referencing the old name breaks the build rather than failing at runtime, which is what I want. Inside this file that covers the handler lookup, each forwarding property and the three range checks, plus the exception message. Outside it, at least two UI tests reach through the item. One asserts the LastName "Brown" and selects the item whose ClientId is 102, and the other asserts the LastName values "Adams"/"Carter" sorted. Both need the new name. A search for any remaining ResearchWithPatient string, for example in bindings or reflection-based lookups, is worth doing, because those wouldn't fail compilation.

For testing, the existing tests are what pin this down. They should still see yesterday's group holding Brown's cardiogram, today's group holding Adams and Carter, and selecting client 102's cardiogram should still open PatientResearchesPage with patient Id 102. Passing them unchanged in substance shows the rename kept the grouping, the forwarding and the navigation intact. No new behavioural assertions are needed.